The splitting code that breaks over-long rectangles into smaller pieces uses a local variable called `num` in both branches, the X-axis split and the Y-axis split. The name says nothing about what it counts, so a reader has to work it out from the loop. I want the name to state its meaning so the splitting logic reads clearly. The behaviour must stay exactly as it is.

In both branches the code computes `num` as the ceiling of the long side divided by `maxRatio` times the short side. When `len2wid > maxRatio` that is `len / (maxRatio * wid)`. When `len2wid < 1 / maxRatio` it is `wid / (maxRatio * len)`. The value then divides the step vector along the long axis, `stepX` or `stepY`, and bounds the loop that emits one sub-rectangle per iteration. So it is the number of pieces the rectangle is cut into. I'll rename it `pieceCount` in both branches. That keeps them symmetric and matches the renames going on in the same pass elsewhere, such as `count` in `GetNumSources` and `vertexCount` in the BLN writer.

Each `num` is declared inside its own branch block. Renaming both cannot collide with another name, and nothing outside those blocks can refer to them. The formulas, the `(double)` casts, the `Math.Ceiling` rounding and the `i < num` loop bounds stay the same, so the output should match exactly. No new test is needed. Any existing test that splits a long rectangle and checks the number and corners of the resulting pieces should still pass unchanged. It's worth running one for each axis direction.